Error and warning messages in the GDS function reply are no longer picked out. The response message type enum now names its members in the singular, so the code that filters and logs errors and warnings by type no longer matches it. Error and warning text should be collected and logged again.

The reply handler reads `reply.ResponseMessage`, filters it by `rm.Type` into error messages and warning messages, joins each set's `Value` with "\r\n" and logs the error text at debug level. It compares against `ResponseMessageType1.Errors` and `ResponseMessageType1.Warnings`. The enum probably now exposes `Error` and `Warning` instead, most likely because the service contract types were regenerated. In that case those references no longer resolve, or no longer match the values the service sends.

The fix is to compare against `Error` and `Warning`. I am keeping the filtering, joining and logging as they are. I could map the enum to strings instead, but a plain member reference keeps the compiler checking against the generated type. I should search the project for other uses of the old plural member names. A test should build a reply with one error, one warning and one informational message, then check that the error text and warning text each contain only their own kind.